Two problems with the challenge rows. If the last Kakao app friend has no buddy record on the server, filling the friend list throws and the Challenge screen does not finish opening. Separately, asking for a challenge result and then switching to another tab hides the row mid-action. After that, no challenge row responds to taps. The list should open with the remaining friends in order, and rows should always respond again.

In SetItem, a friend whose userid has no buddy record gets RemoveAppFriend, and the loop then reads appFriends[index - 1] to pull the next friend into the same slot. Once that friend was the last one, index - 1 is past the end, and the indexer throws. I'll check whether index is greater than appFriends.Count before reading. When it is, the row falls back to base.SetItem(index), showing only the name, and returns, so the list order holds. A test should use a last app friend the server does not know: the Mina and Joon rows still label correctly, and the ghost is gone from KakaoFriends.

The click coroutine sets isGridWorking_ to true and clears it only after the inner coroutine finishes. When the row is hidden, the coroutine is stopped and never reaches that line. The current comment counts on the result view clearing the flag before it hides a row, but a tab change hides rows without going through that path, so the lock stays. The flag is probably shared, since it blocks every row. Clearing it in OnDisable covers every way a row can be hidden, rather than patching each caller. The result view's own reset is then probably redundant, and I still need to look at it. The test taps a row, switches tabs at once, waits for the row to hide, then checks that another row's delete button still brings up the yes/no popup.